The expression optimizer classes are full of leftover noise: local flags that are always true and are checked for no reason, Boolean guards that can never be true, casts to types the value already has, empty object initializers, and ToString methods that assign a throwaway string before building the real one. Clean these up across the expression nodes so the logic reads plainly. Behaviour and printed output must not change.

In the string-plus node, Openup declares a local flatten set to true and includes it in the condition that merges a nested plus part. IsEmptyLiteral does the same with its own always-true flatten. Since both are constants, dropping them leaves each condition as it was. The cast of expr through IOptExpr before the IOptPlusExpr cast does nothing extra, so a direct cast gives the same result. ToString sets result to an empty string and then overwrites it, so returning the interpolated string directly is equivalent.

The other nodes follow the same pattern. The multiply nodes keep a bl flag that is always false (double.IsNaN(0.5), 0.5 == Math.PI) inside the NaN/Infinity guard, and both can go. The as OptSExprBase and as OptNExprBase casts around AsStrExpr and AsDefinitelyNumExpr are probably already the declared return types, but I will check that so overload or type inference does not shift. Where `res.Base = i as OptSExprBase` appears, the pattern variable b can be used. I am not adding any new tests. The existing ones should pass unchanged, especially those checking the ToString forms such as (a+b-c) and (1/x), the empty-literal removal, the flattening of nested string plus parts, and 2.5 rounding to three repeats.